Nothing checks what Cut does when a measuring channel is selected in the channels grid of the 80020 exporter editor. The user expects the channel to leave its measuring point and the point to stay in the tree. A Cut that acts on the tree selection instead of the grid would silently delete the whole point, which is a costly mistake in a configuration editor. I want a scenario that drives the real editor the way a user does and confirms that only the channel goes. Without it, a regression in command routing would go unnoticed.

The existing scenarios in this test class each call Run with a scenario name and read back a dictionary of facts. The scenario itself builds an exporter over a project with CreateExporterOverAPen and records facts through Fact. There is already a scenario that edits the consumers and reports the saved points and channels. None of them goes through the view controller's clipboard commands while the editor is on screen. Cut is the interesting case because the editor has two selections at once: the point in the tree and the channel row in the grid. Which one the controller acts on probably depends on which control has focus.

The scenario has to reproduce that setup faithfully. It runs on the UI thread under Xvfb. It creates a main frame through the Shell, opens the editor through the controller's verb, takes the window from GetWnd and activates it, then casts window.Editor to Exporter80020Editor. The tree and the channels grid are private fields, _tree and _dataGridChannels, so I reach them by reflection. Adding public accessors to production code only for a test would be worse.

Next it selects the first point under the first consumer, pumps messages so the grid fills, focuses the grid and selects row 0. Cut on the controller is non-public, so I invoke it by reflection. I considered sending Ctrl+X, but keystroke delivery under a virtual display is unreliable, and calling the command directly tests the routing I care about.

The fact has to tell the two outcomes apart. I record the texts of the consumer's remaining child nodes, joined together, then "=" and the channel count of the first node's MeasuringPoint. "P1=0" then means exactly one point, P1, is still present and now has no channels. If the point were cut instead, the node list would change. If nothing were cut, the count would be nonzero. The expectation assumes the fixture gives the first consumer a single point P1 with one channel, so I still need to check that against CreateExporterOverAPen. After the check I close the window with force, dispose the controller, and let the using block dispose the frame, so later scenarios start clean.

The public Fact method only calls Run("CutChannel") and asserts on facts["left"]. Run probably finds the scenario by its method name, and I still need to confirm that a private method is picked up the same way as the existing ones. No production file needs to change for this.